The page setup dialog throws a NullReferenceException when its data context is a PageSetupInfo that has no media size. It should not crash. In that case the paper size combo should simply show no selection, the same as it already does when the size is not in the list.

When the DataContext changes, the handler casts it to PageSetupInfo and returns early if the cast fails. It then sets cmbPaperSizes.SelectedItem by searching the combo's KeyValuePair<string, PageMediaSize> items for one whose PageMediaSizeName equals context.MediaSize.PageMediaSizeName. The lambda dereferences context.MediaSize without checking it. A context with a null MediaSize, which is probably possible for a fresh or partly filled PageSetupInfo, makes the lambda throw as soon as the combo holds any item.

I want the fix to live inside the predicate. If MediaSize is null, the predicate returns false for every item, FirstOrDefault falls back to a default pair, and the selection ends up the same as in the existing "not in the list" case. An early return would leave the previous selection showing, which is wrong for a new context. I also update the comment to mention this case. A test should bind a PageSetupInfo with a null MediaSize to a dialog whose combo has entries. It should check that no exception is thrown and that the selection matches the no-match case. It should also check that a context with a listed size still selects that entry.